Saving or loading settings fails when the settings folder does not exist yet, which is the usual case on a fresh install or a new user profile. Settings should save and load without error even when the folder is missing, so first-run use works.

The save and load routines build a path by formatting RootFolder and the file name together. They open it with FileStream, using FileMode.Create for save and FileMode.Open for load. FileMode.Create makes the file but not its parent folder. So when RootFolder is missing, the save throws before anything is serialized. The load also fails, with a missing-directory error and not a plain missing-file one. That difference may matter to whatever catch logic follows, which I still need to check.

I'll call Directory.CreateDirectory(RootFolder) right before each FileStream, inside the existing try blocks. It does nothing if the folder already exists, so there's no need for an Exists check first. On load the file will still be missing after this, but the error becomes a missing-file case, which the handler probably already treats as "no settings yet." Tests should cover saving into a folder that doesn't exist, then loading it back, and loading from a missing folder.